The Renvotro article data that this generator writes holds the clamps and the cylinder-head screws, but none of the parts of the Triton Süd mounting system. When the Triton Süd bill of materials is built, it asks for the roof hooks at 10° and 15°, the end hooks, the pre-tension element, the running rail and the middle clamp by article number, and there is nothing to find. The generated database should contain these parts under the numbers the bill of materials uses, with readable names and Renvotro as the manufacturer.

Right now erzeugeRenvotro serialises two lists into the target z. The first is the clamps that Klemme.getKlemmen looks for. The second is the cylinder-head screws, one per number in a fixed array. Each entry is built with the shared Artikel helper (object, number, text) and written with Serialisation.startSerialize using XT.exml. TritonSuedAufstaenderung.getStueckliste asks for its own parts, 51130-0/-2/-4/-6 and 17390-0/-1/-7, and no generated file contains them. So its bill of materials probably comes up empty or fails.

I follow the existing pattern and add a third list. This one is of Renvotro.Artikel.Unterkonstruktion, which seems the right type for hooks, rails and clamps of a substructure. I build it from number/name pairs so the seven entries stay easy to read, and serialise it the same way as the others. Unlike the screws, I also set Hersteller to "Renvotro" explicitly. That is probably needed if the lookup filters by manufacturer, though I still need to check whether getStueckliste does that. I should also check that Artikel does not already set the manufacturer. I give the middle clamp the type Unterkonstruktion rather than Klemme, because the clamp list feeds getKlemmen and a Triton clamp there could change which clamps are chosen.

The method comment gets a short note that the Triton Süd parts are now included. A test should generate the Renvotro data, load the substructure list, and confirm that all seven numbers are present with their names and manufacturer. It should also confirm that a Triton Süd bill of materials resolves every position it asks for.